The demo machine backend returns some wrong data. Counter IDs start at zero, but they should start at one. The real tool radius is computed from the previous real radius instead of the nominal radius. Updating a tool rejects calls before the connection is checked. Reading magazine positions can throw from the shank lookup outside the method's error handling. The demo should behave like a real controller.

Four small defects in the demo backend need fixing. The counter loop assigns Id = (uint)i. That makes counter IDs zero-based, which probably doesn't match what consumers expect, so I'll make it i + 1. Value stays as listInt[i]. In the offset computation, RealLength is correctly Length + WearLength, but RealRadius is set to RealRadius + WearRadius. That adds wear on top of whatever was already in RealRadius instead of deriving the value from the nominal Radius. I'll make it Radius + WearRadius to mirror the length line.

In TOOLS_WUpdateTool, the first call is CheckToolData(tool). I'm replacing it with CheckConnection() so the method starts with the connection check. I should confirm whether tool data validation still happens further down. If it doesn't, I need to decide whether dropping it is intended. In the magazine-position reader, serverService.GetShanks runs before the try block, so an exception there escapes the method's handling. I'll move the shank fetch inside the try.

Tests should pin down that the first counter has Id 1. They should check that RealRadius equals Radius + WearRadius no matter what RealRadius held before. They should check that a GetShanks failure gets caught by the method's handler.